The report windows expose a public method misspelled GetTansactionsAsync, the one Refresh and load handlers call to fill the report tables. The typo runs through call sites, doc comments and header notes across the financial and goods report windows. It makes searching harder and looks sloppy in a public member. I want the method spelled correctly everywhere it is declared, called or mentioned. The report behaviour itself should not change.

In this window, GetTansactionsAsync fills the report table through the shared SQL object and then runs the SUM query that feeds the column footers. Refresh_Click starts it and discards the task with a discard assignment. The header comment and the tax-type column comment in StartGrid both refer to it by name. The misspelling is repeated the same way in the sibling report windows: the aging report, RPBillwise, GoodsTransactions, and several others that call it from Refresh or from load. So this is a coordinated rename, not a fix to one file. I could add a correctly named wrapper and keep the old name as an obsolete forwarder. But the method is only called from inside each window and by name in comments, so a clean rename is simpler and leaves no dead alias behind.

In this file I rename the declaration, update the call in Refresh_Click, and fix the three comments so they keep pointing at the right method. The other windows need the same edits, including the places where the call is not awaited and sits under a CS4014 pragma or starts from a loaded handler. After that I should search the whole project for the old spelling, including XAML, reflection strings or anything else in other assemblies that calls it. Nothing in the logic changes. The main check is that the build succeeds, and a quick Refresh in one window should confirm the footers still fill.